The FlexWiki importer only works when the target SharePoint wiki sits in a subsite reached over plain http. An https address, or a wiki at the root site with no path, leaves the site collection and the "Wiki Pages" folder wrong or unset, so migrated pages get broken internal links. Both kinds of address should import with links pointing at the right library.

Today the wiki URL is split by a regex that hard-codes "http://" and needs a slash after the host. An https address doesn't match at all, so wssSiteCollectionUrl, wssWikiSubwebUrl and wssFolderUrl never get set. A root address like the bare host doesn't match either. With a trailing slash it matches, but the folder comes out with a doubled slash before "Wiki Pages". I'll capture the scheme as https? and reuse it when rebuilding the site collection URL, make the slash after the host optional, and build the folder by prefixing "/" and trimming any trailing slash before adding "/Wiki Pages/". That way an empty subweb gives "/Wiki Pages/", and "wiki" or "wiki/" both give "/wiki/Wiki Pages/". I'm keeping the regex approach rather than parsing with Uri, since the rest of the code only needs these three strings.

While I'm in MigrateTopics, I'll also move the SPSite out of the try block so it can be disposed along with the SPWeb once the topic loop finishes. The tests should import a topic linking to another topic, using both an https subsite URL and a root-site URL. They should check that the rewritten link points at "/wiki/Wiki Pages/TopicOne.aspx" in the first case and "/Wiki Pages/TopicOne.aspx" in the second.